The event list pane view model keeps its device context menu factory under the garbled, doubled-up name DeviceContextDeviceContextMenuViewModelFactory. The same slip appears in the pane factory that builds it, and similar typos sit elsewhere in the workstation code. These names make the code harder to read and search. They should be cleaned up so each member clearly says what it holds, with no change in behaviour.

In the event list pane view model, the constructor stores the incoming deviceContextMenuViewModelFactory in a private property named DeviceContextDeviceContextMenuViewModelFactory. CreateEvent then passes that property to each new EventListEventViewModel. The parameter already has the right name. Only the property repeats "DeviceContext", and the reason is unclear. I will rename the property to DeviceContextMenuViewModelFactory to match its type and parameter. That means updating three spots: the declaration, the constructor assignment, and the CreateEvent call. The type and the value passed on stay exactly as they are.

The property is private, so outside code probably cannot bind to it, but it is worth a quick search for reflection or string uses. EventListPaneFactory has the same doubled name on its constructor parameter and property, so I will rename it there too and keep both files consistent. I am also fixing a few unrelated typos now: EvetnEventAggregator, ProgessUpdater, intitialValue and rowIndexx. This is a pure rename, so the real check is that everything compiles. An event list pane should still build event rows that open device context menus as before, and no new tests are needed.